The private static field in Iris that holds the length limit for the next single-field prompt is called `maxLength0`. The trailing "0" suggests an index into several input fields or a fallback value, but it only ever applies to the single-input prompt. This makes the show and hide logic harder to read. Please give it a name that says what it holds. Behaviour and the public `SetMaxLengthForSingleInput` API must stay exactly the same.

Right now `maxLength0` starts at -1, and `SetMaxLengthForSingleInput` sets it. Both single-field show paths copy it onto `defaultSingleTextBox.maxLength` when it is not -1. The hide routine sets the box back to 0 if a limit was in force, then resets the field to -1. The comment next to the first show path says -1 means "no limit requested" and that a limit lasts for one prompt only. So the value is a pending, one-shot limit for the single-input box. The "0" suffix says nothing of that, and a reader could take it to mean field zero of a multi-field prompt.

I'm only renaming it, to something that pairs with the setter, such as a single-input max length. I thought about moving to a nullable int, so a missing value replaces the -1 sentinel, or about putting the value on the text box itself. Both would change how the show and hide paths behave, and the existing comment and the reset-to-0 logic would need rework. That is outside a readability fix, so the sentinel and the reset stay exactly as they are.

The field is private, so no other file should refer to it. I still need to catch every use in this class: the declaration, the setter, both show paths, and the check plus reset in hide. Missing one would not compile, so the compiler guards against a partial rename. A test should confirm behaviour is unchanged. After setting a limit, showing a single prompt gives the box that `maxLength`. Hiding sets it back to 0. A second prompt without a new call leaves the box as it is.